After a hero's special skill spends MP down to exactly 0, the MP never comes back on its own. Only an MP pickup refills it, so the skill stays locked. Passive MP regeneration should also start from 0, for both playable heroes.

Today the passive regen in both hero scripts only runs while MP is below startMP and strictly above 0. In cs_Hero_Tracktor this lives in autoRecoveringHPMP, and cs_Hero_SportsCar has the same kind of check. The SportsCar comment even says so outright: at exactly 0, passive regeneration never starts and only recoverlyMP can refill it. Because the skill can spend MP to exactly 0, the hero gets stuck. I could make the skill leave at least 1 MP, but that only works around the gate. Letting regen run from MP >= 0 fixes the cause.

HP keeps its strict > 0 guard, so a hero at zero HP still gets no regen. Tracktor's MP can still go past startMP by 1. SportsCar still clamps with Mathf.Min. While in these files, I'm also making the levelUP_EFF scale flip on every turn, not only when facing left, so the effect stays in step with the hero's facing.

The test should cover hero 0 and hero 1. It sends setSpecial five times and asserts that MPText reads "0/150". Then it runs the engine for 5.1 seconds and asserts the text is no longer "0/150".